The comment above the conversion-factor setup in the Multipiste exporter's `Export` states the conversion direction backwards. That misleads anyone checking how lengths are scaled. The comment should state the real direction. Nearby slope code has a redundant initialisation that should be tidied, with export output unchanged.

`Export` sets `_ConversionFactor` from `Units.GetFactor(units, Units.LinearUnit.Meter)` before `base.Export` walks the geometry. The comment says this is a factor from metres into the chosen unit. The argument order suggests the opposite: from the chosen unit into metres. I still need to confirm `GetFactor`'s parameter order before rewording. I only correct the comment. The ordering note, that it must be set before `base.Export` because every length passes through `Convert`, stays as it is. Nothing about the value changes.

In the profile code, `slope` is declared as 0 and then immediately overwritten. I fold that into a single initialised declaration. The earlier guard that sets `length` to 0.001 still runs before the division, so the arithmetic is identical.

The sibling Avance exporter is getting similar cleanup at the same time. A test should pin output equality for a non-metre unit, so that the factor's direction is locked by behaviour and not just by the comment.